Forever installs can only be fully installed once today. There is no way to update them to a newer build, or to repair damaged or missing client files, from the CDN mirrors. Players need a way to bring an existing product root up to the current release without reinstalling and to fix broken files in place.

I am adding a separate ForeverCdnUpdate class that installs, updates and repairs files from the mirrors. In this file, IsCascDataArchive sorts paths into the data/data.NNN style and ForeverPayloadReady decides whether a file on disk already matches its expected size and SHA-256. Both are private, so the new class cannot use them. The new class needs the same rules, for example to cap archive growth with the slack ForeverPayloadReady allows. Copying those rules into the new class would let the two drift apart, and then the installer and the updater would disagree about which files are ready. So I am changing both methods from private to internal and leaving their bodies alone.

Other callers in this file keep working as before. Null paths, unknown sizes and empty hashes still fail exactly as the comments describe. Tests can now call the helpers directly. They should cover backslash versus slash paths, a null path, and a data archive that is within the slack compared with one that is past it.